The text dump of what a player would see (Gazda.Afiseaza) reports the scene, Texts, music volume and the player's height, state, speed, camera angle and blood, but nothing about the track coming up. Someone driving the game from the console cannot tell where the gaps or enemies are ahead. The dump should also print a compact one-line view of the upcoming track: tile heights, holes and enemies.

Today Afiseaza prints the player's y position, the animator's "stareAnimatie", the creatorNivel vitezaJocului, the camera's z rotation and whether the "Sange" sprite is on. None of that tells what lies to the right of the player, so a scripted or console player has to jump blind. I want a single line where each column is one unit of x from 0 to 19. Each column holds a digit for the rounded height of the tile there, '.' for a "gol(Clone)" hole, '*' for an "inamic(Clone)", and a space where nothing sits. One fixed-width line is easier to read and diff than a list of object names and coordinates.

I walk the children of "layerJoc". I bucket each child by floor(x + 0.5) and skip anything outside 0..19 and anything named "PowerUp". Because children can overlap in a column, I let an enemy win: once a column holds '*', later children don't overwrite it. Other overlaps simply take the last child visited. The digit comes from '0' plus the rounded y, so heights outside 0–9 would give odd characters. I'll accept that for now and maybe check the real height range later. A test should pin down the bucketing at half-unit x values, enemy priority over a tile in the same column, that power-ups are skipped, and that columns outside 0..19 are dropped.